The XNA bitmap class has no radial blur. Scripts that call radial_blur(angle, division), as RGSS allows, cannot be ported. A bitmap should be able to replace its texture with a radially blurred copy. Separately, draw_text should be callable with just a rect and text, with padding left out.

Today the bitmap's blur wraps a call to Graphics.blur(this.tex, 1) in Threading.BlockOnUIThread and swaps tex for the result. That is needed because texture work has to happen on the UI thread. A radial blur fits the same pattern. I add radial_blur(angle, division), which blocks on the UI thread and assigns this.tex from Graphics.radial_blur(this.tex, angle, division). Keeping the wrapper this thin keeps the real pixel work in Graphics, next to the ordinary blur. That Graphics helper is probably part of the same change and still needs checking, including how it handles an angle of 0 and a division of 1 or less.

Giving draw_text's padding a default of 0 lets RGSS-style two-argument calls compile. Existing three-argument callers are unaffected. A test should radial-blur a bitmap and confirm the texture keeps its size and now holds a changed copy. Another should confirm draw_text(rect, text) draws the same as passing 0 for padding.